When I copy several table rows and paste them, the pasted rows come out in a different order from the one I copied. They should appear in the same order as the copy, both right after the paste and after the table is reopened. Otherwise pasting a block scrambles the data.

During a paste, each new element passes through EventHandler_Action_PostInitialElementCreation_PreSessionClosure. That handler records the expected location with AddExpectedLoccation, using m_eiidExpectedRowAbove and m_iExpected_Row, and marks the new element to be selected on the next update. But m_eiidExpectedRowAbove never moves. So every element of the same paste is anchored below the same original row, and each one lands directly under that anchor, above the ones placed before it. The pasted block probably comes out reversed.

The smallest fix is to chain the anchor. After recording each element's location, I set m_eiidExpectedRowAbove to eiidNew, so the next element of the paste goes below it. I could reverse the paste order elsewhere, but that would depend on how the paste iterates. Chaining the anchor keeps the fix inside the location bookkeeping.

A single-row paste behaves as before. Where the anchor gets reset between separate pastes still needs a look. The test copies a multi-row selection of the Apple/Banana/Cherry table, pastes it with row 2 selected, and checks the row text. It checks again after Reconnect, so the order must also persist.